Code across the client reaches the player's account data through a global static `User`: current config, config list, owned items, profile and user ID. The same kind of state is already reached through the `Services` registry, for example `Services.LifeClient`. User data should be reached the same way in every caller, so the user service can be swapped, set up or mocked like the others. No behaviour should change.

In this item picker UI the code reads `User.CurrentConfig` when setup data exists. It reads it again when generating `ItemPickerSetupData`, where the config is cloned into `m_InitialConfig`. It copies `User.Configs` into a list sorted by `RootId` in `GetCorrectConfig`, and it calls `User.IsItemOwned` in the confirm-requirement check and in `IsItemOwned()`. All of these go through the static `User`. Other systems are already fetched from `Services`, and the user object is now reached there too, so each call site becomes `Services.User.X`. I am keeping the member names and call shapes exactly as they are rather than caching the service in a field or passing it in. A plain rename keeps the change mechanical and easy to review across the many files that change together. Caching could also hold a stale instance if the service is replaced.

The semantics have to stay put. `GetCorrectConfig` still sorts a copy, not the stored list, and returns the stored config rather than a clone. `m_InitialConfig` still clones. The companion files make the same switch. The dance picker uses the fully qualified `GARRAREX.Services.User` because that file probably has no `using` for the namespace. Files outside `Smartfox.Networking.Components` still need a look to confirm that `Services` resolves to the intended type. A test should check that the picker's owned-item checks and its initial-config snapshot behave as before when a test user service is registered.